The "mandatory reason" checks for cancelling a movement and for discounting one pass different TipoPermissionEnumerator values from screen to screen (MostrarAvisos here, NAO_PERMITIDO, EDIT or Pdv elsewhere). The same permission flag should be read the same way everywhere. Otherwise a reason the administrator made mandatory may be enforced on one screen and skipped on another.

Here, when tipoMotivoDesconto is CANCELAR or DESCONTO_ITENS, the code calls valPermissaoObrigatoriedadeBool for MotivoCancelamentoMovimento or MotivoDescontoMovimento. It passes TipoPermissionEnumerator.MostrarAvisos, and if the call returns true it throws ExceptionFP saying a reason is required. Other screens query the same Tela entries with different kinds: the Gourmet screen uses NAO_PERMITIDO, the delivery monitor uses EDIT, and the PDV uses Pdv. So whether a reason is demanded probably depends on which kind was stored, not on the screen's intent.

I am settling on a single kind, Permitir, for every permission check and using it in all callers. I prefer this to fixing this screen to match one of the existing kinds, because the scattered kinds are the real cause of the mismatch. Stored permission records and the PermissionValidatorBLL lookups probably also need a look, so that existing grants resolve to Permitir. A test should set the mandatory flag on both Tela entries and confirm the exception and its messages for both reason types.